Several parts of the axis communication class misbehave against real boards. Event-table readout cannot parse condition entries that carry a parameter, and it never reaches the pressure-sense actions. Removing consumers by predicate silently skips the entry at index 0. Statistics for inverted axes come out with Max and Min swapped. The extra monitor-index argument is sent based on a wrong reading of the firmware revision. Each of these should behave as documented: full table readout and removal, correct Max/Min columns, and the monitor-index option sent only to type-2 boards on firmware 2.0.3 or later.

The producer regex, rxProducer, tries to make the parameter optional with `[(?'param'\d{1,5}),]?`. That is a character class, not a group. It matches at most one character from that set and captures nothing. So a line like "RCCERR,0,L,20" fails: after "ERR," the class eats the '0', and the pattern then wants a priority letter but finds a comma. The fix is a non-capturing optional group around the named `param` capture and its trailing comma. Lines without a parameter still match, and lines with one now yield `param`. Anything reading `param` from the match should be checked to make sure it handles the group being absent.

The action-table probe walks a fixed list of function IDs: the axis's own ID, then 4, then 6. It moves to the next ID on an unknown command or an OTHER entry. Pressure-sense actions seem to live under another module. The tests read slot REA1 through `SendCmdPSC`, and they guard `ReadOutActionTable` with a timeout after `ConfigurePressureSense`. So I add 8 to the list, since that is probably the pressure-sense module's ID. I still need to confirm that the loop ends cleanly once the enumerator is exhausted, and that the 50-index bound is enough.

Removing consumers by predicate loops on `FirstOrDefault(...).Key` and stops when the key is 0. The default KeyValuePair has Key 0, but 0 is also a real table index. A matching consumer in slot 0 therefore ends the loop and is never removed. The brake's entries sit in slots 0 and 1, so this bites directly. I could switch to a nullable lookup or a `Where(...).Select(Key).ToList()`, but keeping the loop and testing `entry.Value == null` is the smallest change. It works because a default pair carries a null consumer, and stored consumers should never be null. The loop still relies on `RemoveEventConsumer` making the entry inactive or removing it. Otherwise it would spin, so I'll check that this still holds.

For inverted stat data, the constructor takes Max before Min. The code passes `min_inverted` first, so the two columns swap. Swapping the arguments fixes this. Taking the example from the tests, a move from 200 to 1200 on a BLDC axis should log Max -200 and Min -1200. In the logging class, `ToLine` throws on any non-empty Mean, and the header leaves Mean out. That must change alongside this, so Mean gets its own column in both `ToLine` and `CreateHeader`.

The monitor-index condition reads `Item2 >= 3`, as if Item2 were a major version of at least 3. The tuple is really (type, major, minor, bugfix), so firmware 2.0.3 shows up as Item2=2, Item3=0, Item4=3 and fails today. The condition should keep `Item1 >= 2` for the board type and compare (Item2, Item3, Item4) against (2, 0, 3) lexicographically with `CompareTo`. This avoids a hand-written chain of comparisons and handles versions like 2.1.0 or 3.0.0 correctly.

The tests should check five things. A producer with a parameter reads back as "RCCERR,0,L,20", and the brake entries in slots 0 and 1 are removed from both tables. `ReadOutActionTable` returns after pressure sense is configured. An inverted position logs Max -200 and Min -1200, and Mean lands under "MEAN(TP1)". A type-2 board's CMT command has three comma-separated fields, while a board without long version support has two.